When a budget is set to "Ej kollektivavtal", the OB settings dialog does not show or edit the KFO rates that this choice is costed with. It should show and change the same KFO rates the calculations use, leaving the other agreement's rates untouched. The help PDF window should also be disposed after it closes.

Right now the settings dialog only takes the KFO path when OBInställningar.sValtFörbund equals sFörbund[1]. That path hides wndTabOB and labels the fields from OBInställningar.KFO. "Ej kollektivavtal" is sFörbund[2], so it never matches and falls through to another branch. GetFörbIndex already maps that choice to the KFO row, so what the user edits here probably does not match what is costed. The smallest fix is to let sFörbund[2] into the same branch, with a short comment pointing to GetFörbIndex. I could drive the branch choice from GetFörbIndex directly, but that would touch the other branches too, so I keep the condition explicit.

A test should open the dialog with "Ej kollektivavtal" and check that wndEditTextOBKvällP1 shows dOBKostnadP1[1, 0]. After an edit, that cell should change while dOBKostnadP1[0, 0] keeps its default. While I am here, the help handler builds ShowPdf and never disposes it. Wrapping ShowDialog in a using block releases the form, and the other help handler should get the same treatment.